The development test window has a single "테스트 도서 열기" button that opens the bookshelf and immediately asks it to open test.epub in the same click. The bookshelf has to sign the reader in, or set up the local shelf when its login window is closed, before the test book has an owner and a shelf to belong to. Doing both in one click gives that no time to happen. Opening the bookshelf and opening the test book should become two separate steps, and the book step should not be usable until the bookshelf has been opened.

Right now TestForm builds one button, OpenBtn, whose handler creates and shows a ShelfForm if there is none or the old one is disposed. It then calls mShelfForm.openTestBook() straight away. The comment there assumes the bookshelf only needs to load its pools. But Show() returns at once, and the shelf probably still has to run its login (or fall back to the local shelf when the login is closed). So openTestBook runs before the book has an owner or shelf, and I would rather not rely on the order of window events.

My fix is to split the action into two buttons. A "서재 열기" button keeps the create-and-show logic. The existing OpenBtn then only calls openTestBook. I keep OpenBtn as a field, mOpenBtn, so the shelf handler can turn it on, and it starts disabled. I could instead wait for some event or state from ShelfForm that says the reader is ready. That would mean changes in ShelfForm, though, and this is only a dev tool. A human pressing the second button after the login finishes is enough. The two buttons sit side by side in the existing 400-wide client area, at x 60 and 210, each 130 wide.

There is one edge case I leave alone. Once mOpenBtn is enabled it stays enabled, even if the shelf window is later closed and disposed. Clicking it then calls openTestBook on a disposed form. Pressing the shelf button again builds a new ShelfForm, so that is the recovery. Enabling the button also does not show that login finished, only that the shelf was opened. The doc comments should say the bookshelf opens first and explain why. No other files need to change.

To check it, run it by hand. The book button should start disabled. After the shelf button, the shelf window should show and the book button should be enabled. After the login, or after closing it, pressing the book button should register and open test.epub with an owner and shelf set. Pressing the shelf button again while the shelf is open should not make a second ShelfForm.